Geese should be able to spawn in small groups (a gaggle) and not only one at a time. The extra geese in a group are not paid for by any enemy power budget. They still count against the day's goose cap. Today every goose is assumed to belong to either the outside or the daytime budget. Companions would be mis-tagged and move power between totals that never paid for them. That would distort later enemy spawning.

Right now each goose's powerPool carries one of three values. 0 means untagged, 1 means outside and 2 means daytime. The spawn postfixes set 1 or 2, and the despawn prefix reads the tag to move the goose's power between the daytime and outside totals. A gaggle companion is spawned alongside a budgeted goose but is paid for by neither budget, so none of the existing values fits. If I leave it at 0, TagDay or TagOut will probably claim it later. If I give it 1 or 2, PowerFix shifts power it never consumed. So I am adding a fourth value, 3. I name it through a small nested Kind class rather than a bare number, so the companion branches read clearly. The header comment gets updated to list it. The unused Unity.Collections import goes while I am here.

The rest of the work is elsewhere. The gaggle spawner has to set 3 on companions. TagDay and TagOut must skip geese already at 3, and PowerFix must do nothing for them. A companion must still count toward the day's cap. Tests should check three things: despawning a companion leaves both power totals unchanged, the tagging postfixes never overwrite 3, and companions are counted against the cap.